The audit log data class misbehaves in three everyday situations. When a record lookup finds nothing, it throws "Record not found" but leaves the data reader open, so later commands on the same connection can fail. GetNext and GetPrevious break when the comparison value contains an apostrophe. Writing log_time depends on the machine's regional settings, so on non-English cultures SQL Server may reject or misread the date. Lookups should fail cleanly, apostrophes in comparison values should work, and log_time should be stored the same way on every machine.

When the reader has no row, the lookup path throws right away and never reaches the `dr.Close()` below the if/else. The reader stays open on the connection, which probably makes the next command on that connection fail with an open-reader error rather than the real "Record not found". The fix is to close it inside the else branch before throwing. A try/finally would also work, but an explicit close keeps the current structure and the success path as it is.

GetNext and GetPrevious wrap `cmpValue` in single quotes inside the WHERE text they pass to GetRecord. An apostrophe in the value ends the literal early and the query breaks. I will double each single quote in `cmpValue`, which is the escaping T-SQL expects. The null-conditional keeps a null `cmpValue` producing an empty string, as the plain concatenation does now. `colName` and `sqlCondition` are still inserted raw. Callers pass those as SQL fragments, so I leave them alone.

The insert builds `log_time` with a bare `DateTime.ToString()`. That uses the current culture, so the date order and separators change from machine to machine, and SQL Server may parse it differently or reject it. I will format with `yyyy-MM-dd'T'HH:mm:ss.fff` under InvariantCulture. SQL Server reads ISO 8601 with a 'T' the same way whatever the session's language or DATEFORMAT. Milliseconds are kept, and anything finer is dropped. The other file builds `log_time` the same way in its insert and in both of its update paths (`df_log_time`), so those need the same format or the two files would disagree. Tests should run the insert under a non-English culture such as de-DE and check that the stored time reads back unchanged. They should call GetNext and GetPrevious with a value containing an apostrophe. They should also confirm that after a not-found lookup, a second command on the same connection succeeds.